In the daily ranking list builder, the local flag passed as the last argument when each rank row is initialised has a misleading name. It reads like something about medal pester restraints. It is always false and goes to both the yesterday rows and the daily rows, including rows that have nothing to do with medals. Anyone reading the loop has to dig into the rank item code to learn what the flag means. Please give it a name that says what the argument actually controls. The rows should keep behaving exactly as they do now.

Inside the per-league loop, a local boolean, currently called medalPesterRestraintType, is declared as false and never reassigned. It goes as the final argument to four calls. Two are InitItemByMedal for the yesterday entries, small and big variants, which also pass friend.medalPesterCount just before it. Two are InitItem for the daily entries. Because InitItem has no medal-related parameters, a name about medal pester restraint makes no sense at those call sites. At the InitItemByMedal calls it is worse, because it sits right next to medalPesterCount and suggests the two are related.

From how the flag is used, the trailing parameter on both methods probably decides whether the row is being built in a replay context. This list is a normal live ranking, so it always passes false. Before settling on the name I still need to check the parameter names and the handling inside InitItem and InitItemByMedal, to confirm that reading. I'll name the local after what the parameter means, in the usual boolean "is" style.

I'm keeping a single local rather than passing a literal false at each call. The named variable documents the argument at all four sites, and it stays one place to change if this builder ever needs to produce replay rows. I'm not changing the method signatures. Other callers probably depend on them, and the problem here is only the misleading name at this call site. I'm also not touching the surrounding logic: the null header in indicatorList, and int.Parse on friend.score, which throws if the server score is not an integer.

The value stays false and every call keeps the same argument order, so behaviour should not change. Nothing else in the file needs editing beyond the declaration and the four uses. A test only needs to pin down that yesterday and daily rows, in both small and big form, are still initialised with the flag false.